The automatic retry after a page-load timeout is supposed to give up after a limited number of attempts, but the attempt counter keeps getting cleared while a page is still loading. Retries can then go on indefinitely. The cap should count consecutive failed attempts and reset only after a load succeeds.

Both wait loops poll with Application.DoEvents() and check for a timeout. In the first loop, the branch that does not return sets iHowmanyT back to 0. In the second loop, the branch that does not set isRetry and break does the same. That reset runs on every polling pass that is not a timeout, and each navigation probably polls many times before it times out. So the counter is wiped during every new attempt and probably never builds up to the point where the "iHowmanyT >= 10" check stops the auto-repeat. The limit exists but does nothing.

My fix is to drop those per-poll resets and clear the counter only when an attempt actually succeeds. In the first block, that is when next_flag, read from the verify_no hidden input, is non-empty, just before the break. In the second block, it is when isRetry stays false, meaning a page loaded (with or without results) and the retry loop ends. Timeouts then add up across attempts until the cap applies. A test should simulate repeated timeouts and check that the loop stops at the cap. It should also check that one successful load resets the count, so later failures get a fresh budget.